An absolute range currently has its To value forced down to zero whenever validation runs before a max distance is known, so the range set up by the user is lost. Separately, ranges that compare equal can produce different hash codes. Both should behave consistently.

Right now Validate, in Absolute mode, clamps To to MaxDistance unconditionally. If MaxDistance has not been assigned yet (0 or below), any positive To gets capped to it, and From (already floored at 0) then drags To up to itself. An absolute range configured before its max distance is set therefore collapses to an empty span. I'll only clamp once MaxDistance is positive, so an unassigned max leaves To alone. The relative branch and the final To-to-From step stay as they are. Whatever assigns MaxDistance probably re-runs Validate, and I still need to check that.

GetHashCode hashes Mode, From and To together. The Equals that is not in view presumably compares From and To approximately, which would break the rule that equal objects hash equally. Hashing on Mode alone makes hashes match whenever Equals does. It costs spread, but it is correct. Tests should cover an absolute To that survives Validate with MaxDistance 0, clamping once MaxDistance is set, and equal hashes for nearly equal ranges.